After the title screen, the game now shows a dialog that must be dismissed with an "OK" button before play can continue. The scripted end-to-end tests do not dismiss it, so they stall or read the wrong screen. They need to tap through it so they reach their intended screens again.

In DebugTests, the script taps btnConfig, turns all logging off and takes a screen. It then taps btnServerDev05 and TitlePanel, settles, and takes the last screen, expecting "<HomePanelController>" in screens[3]. An OK-confirmation dialog now appears after the title tap, so that last capture probably shows the dialog instead of Home. My fix is to add a "tap OK" and a "settle" straight after the TitlePanel step, the same place some of the other suites handle it. I will not move that step into a shared helper. This test builds its own sequence, and the screen count of 4 stays the same because I add no new "screen" steps.

The same step has to go into the shared ToHome in E2E and into the title-flow sequences in PlayTests, StartTests, SystemTests, MenuTests, HomeLiveTests and MessageTests. Each of them keeps its existing assertions. Those assertions are the check: the screen counts and their contents should match what they matched before the dialog appeared.